The draft test runner's tests never run a draft. They start the HTTP host with no executor, so only the routes that stop before execution get checked. Nothing shows that a submitted API draft actually runs through the Node runtime, returns its items, and leaves intent and outcome audit entries, or that a failing script reports its error. I want the tests to start the runner the way Program does, with the real Node services. They should then prove that a draft runs end to end and is audited, and that a script error comes back as a failed run with a useful diagnostic.

Right now the `Runner` fixture reads options from a config file and opens its own `AuditSqliteDatabase` and `McpAuditRepository`. It then calls `DraftTestHttpHost.StartAsync` with `null!` for the executor. Its comment says the run job needs `DraftTestExecutor` from the Node registration, which wasn't in the build yet. So the suite can only check routes that never reach execution. The audit-failure test checks the audit path by disposing the fixture's own database. The snapshot helper builds a made-up descriptor file and a one-line `return [];` module, which no real runtime would accept as an extractor.

Now that the Node registration exists, the fixture should build what Program builds. That means a `ServiceCollection` with `AddTalletixNodePrototypeServices` over the options' data directory, with remote ops turned off. It also needs `AddTalletixIsolatedExtractorRuntimes` and `DraftTestExecutor` registered as `IWorkspaceDraftTestExecutor`. The hosts register `InlineDispatcher` for `IDispatcher` when no WPF app runs, so I add that too. The host then gets its executor and `IMcpAuditRepository` from the provider. I could keep building the audit objects by hand and construct only the executor. But that would test a wiring Program doesn't use, and the audit the run writes to would not be the one the container holds.

Disposal needs care. The container does not dispose instances it was handed as ready objects, and the audit database is one of them. So before building the provider, I collect every distinct `ImplementationInstance` that is `IDisposable`. On teardown I dispose the client, the app and the provider, then those owned instances. After that I clear the SQLite connection pools so the data files are released. The temp directory delete goes inside a try/catch for `IOException`, because a leftover handle shouldn't fail the test. The data directory is created up front, since the registration opens files inside it.

The draft has to look like one the runtime accepts. The snapshot becomes an `extractors.json` manifest of kind `extractor-manifest`. It declares `products` with `implementationPath` `extractors/products.js`, export `run`, and an `http.read` side effect. The source path moves to `extractors/products.js`. The default script fetches the product list through `g.http.makeHttpRequest` from a URL passed in, and returns items plus evidence. An optional script argument lets a test swap in a broken one. The audit-failure test now needs a URL too. It never reaches the network, so I give it an unreachable loopback address.

For the endpoint I use a small `HttpListener` on 127.0.0.1. I find a free port by briefly binding a `TcpListener` to port 0. The listener serves a fixed two-product JSON array and counts requests with `Interlocked`. Its serve loop exits quietly when closing throws `HttpListenerException` or `ObjectDisposedException`. The port probe has a small race, which I accept for a test.

The new test should check several things. The run returns 200 and echoes `SnapshotSha256`, with state `succeeded`. The item names are exactly Kettle and Teapot, and the API got exactly one request. Searching the container's audit for `Studio:draft-test` finds one intent and one outcome entry, and one entry's result is `{"state":"succeeded","count":2}`. A second run whose script throws "no products" must come back `failed`, with a diagnostic containing that message. Running it on the same runner also shows the runtime keeps working after a successful run. The audit-failure test now disposes the container's `AuditSqliteDatabase` rather than a private one.